The Animal behaviour keeps a private flag whose name is misspelled as "cahsing". It marks that an attacking animal has reached the player, begun its attack and started the game-over sequence. The typo shows up in every condition that checks the flag and in the comment explaining it. That makes the code harder to read and harder to search. The flag should have the correct spelling everywhere it appears, and the chase, attack and game-over behaviour should stay exactly as it is.

The Animal class declares a bool named stop_cahsing, sets it to false in Start, and reads it in the alerted, attacking branch. In both the indirect and the direct alert paths, the run animation is crossfaded in only while the flag is false. In the direct path, once the distance to the player falls below attackingDistance and the flag is still false, the code sets agent speed to 0 and acceleration to 100, sets the flag to true, plays attackAnim if it isn't already playing, and starts GPC.OnGameOver. A comment notes that the flag latches so the attack and game over begin only once. The only problem is the misspelled name. Anyone grepping for "chasing" misses it, and it reads like a mistake.

I'm renaming the field to stop_chasing and updating every reference: the declaration, the reset in Start, the two run-animation guards, the distance check, the assignment inside that check, and the comment. The field has no access modifier, so it is private in C#. It has no SerializeField attribute, so Unity doesn't serialize it. That means no scene or prefab data holds the old name, and nothing outside the class can touch it. This is probably why no other file needs to change, though a quick search of the project for the old spelling is still worth doing. I'm not keeping a renamed alias or a compatibility shim, because nothing external could use one.

No logic changes. Every condition keeps its exact form, with the same distance comparison and the same one-shot latch. A test, if any, should confirm that OnGameOver is still started only once when the animal stays within attackingDistance across frames, and that the run animation isn't restarted after the latch is set.